The network DSP component tags its IO label updates with IO_PORT_1 and its label-changed events with IO_PORT_3. These are generic port types that disagree with each other and with the point types the rest of the code is moving to. Both should carry the network audio point type. Then the project container's network port handling, and anything else that listens for network IO label changes, sees these labels as network audio.

Right now UpdateIOModuleLabel casts the point to EvlerioIO and calls updateIOLabel with IO_PORT_1, whatever the point's own type. invokeComponentIOLabelChangedCallback stamps IO_PORT_3 on a non-null event and then calls the base. So the update and the event name two different types, and neither says "network". The container's port-change logic is being switched to branch on SYSTEM_AUDIO, SYSTEM_LOGIC and NETWORK_AUDIO. Its network branch checks NETWORK_AUDIO, so this component should use that type in both places. The logic and local audio components use a LOCAL_* type for the update and a SYSTEM_* type for the event. Network has only one audio type, so I use NETWORK_AUDIO for both. I also drop the ModuleDefinition and Schematics usings, as other files in the same change do; it is still worth checking that nothing here depends on them.

The behaviour around the edits stays as it is. A null event still reaches the base unchanged, and a point that is not an EvlerioIO still throws on the cast. A test should check three things. updateIOLabel receives NETWORK_AUDIO. The event's target type is NETWORK_AUDIO before base subscribers run. A null event is passed through without an exception.